The main menu (メニュー) has buttons for 部署マスター, 給与台帳 and 臨時メニュー, but clicking them does nothing. Each should open its screen, as the other menu buttons already do. In 臨時メニュー, the 人事考課 button should open the 人事考課入力 entry screen.

メニュー wires each of its existing buttons, such as the one for プロダクトキー, through a Click handler. That handler calls Show on the default form instance of the same name. 部署マスターButton, 給与台帳Button and 臨時メニューButton have no handlers, so they are dead. I'll add three handlers in the same form, with a Handles clause on each button and a Show call on 部署マスター, 給与台帳 and 臨時メニュー. Following the existing style keeps the menu consistent. A shared lookup by name would also work, but it would break that pattern for only three buttons.

In 臨時メニュー, the 人事考課 handler calls 人事考課.Show(). The screen that should open is 人事考課入力, so that call needs to change. The menu test should add the three names to its button loop and check that each form is open and visible. A new test should click every 臨時メニュー button, check that the matching form appears (人事考課 maps to 人事考課入力), and check that 閉じるButton hides the menu.